The grid control's paint routine refers to its painter class by an opaque, unreadable name. This makes the rendering path hard to follow, search for and maintain. The painter type should have a clear, descriptive name, and painting behaviour should stay exactly the same.

OnPaint checks that OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK is non-null and that NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO() returns non-null. If both hold, it sets the PEHKKLMGEBICECHOIMFNDPHIIGMEPODGAEIM flag, creates a painter of type PALBLMBFFFOEGPJPONKHACOAOHDLMPGIJLJO, and stores the result of its OCJBLDFJBGIDOGMBCICONGEMEHGKIBHGDOKJ(this, e) call. It then clears the flag. The painter type's name says nothing about its purpose, which is drawing the grid, so I'm renaming the class to UelGridPainter. I'm only changing the type in the local declaration and in the constructor call. The flag handling and the painting call stay as they are, so behaviour does not change.

Renaming is better than wrapping or aliasing the old type, because an alias would leave two names for one concept. The class definition itself has to be renamed, and every other place that references the old name needs updating too. I still need to search the project for those, including reflection or string uses if any. The test is that the project builds and the grid still paints the same as before.